History files saved in the original (V0) format are never upgraded. The migration stage is skipped for them, so users coming from old versions lose their undo history. A genuine V0 history file should be migrated to V1. A missing or unreadable file should still be skipped.

Right now the migration deserializes the history file as a HistoryList and runs Migration_V0_to_V1 only when data?.Version < 1. A V0 file, though, holds a bare list rather than an object with a Version. Deserializing it as HistoryList probably gives null, the lifted comparison is false, and the stage is skipped exactly when it is needed. The current comment assumes null only means a missing or unreadable file, and that assumption is wrong.

Adding a default version wouldn't help. There is no object to carry it. Instead, when data is null, I'll check whether the file can be read in the list form using a helper, CanMigrateHistory(dFolder, file), which I still need to write in this file. It should return false for a missing or corrupt file so that case is still skipped. Tests should cover three cases: a bare-list file triggers migration, a missing file skips it, and a file that is already V1 or later is left alone.